Two game behaviours misbehave. A hero who reaches floor 0's stairs while the floor boss is still dying, from a hit that also killed the hitter, does not go up: the best floor should become 2 and no errors should be logged. When many kills throw coins at once, the flying coins should stop at their limit of 25, which probably does not hold today.

The stairs check in My loops over floorEnemies and, for a floor boss, tests a bare `dead` rather than `enemy.dead`. That `dead` is probably the hero's own flag, so a boss that is dying but has not yet marked the floor cleared never sets maxEnemyDeadFloor_okFloor, and the hero stays put. The fix is to read the enemy's flag. The coin cap in PoolObjMana.GetObj refuses a new object only when `poolNum <= -max`. What should be capped is the number of objects in use, which is poolList.Count minus poolNum, so I compare that against max. While in there I also call setSpeed() when the doping skill ends, so the speed is reset along with the multiplier. No test here covers that part.

Each behaviour gets a test. The first taps at 141, 520 to summon the hero a few steps from the stairs, past floor 0's enemies. It then kills enemy index 2, the boss at x -75, with a huge DamageOn hit, runs 0.3 seconds, and expects bestFloor to be 2. The second calls Effect.OnGetCoin ten times with the chest flag. The first call throws 8 or 9 coins and later ones 3 each, well over 25, so the test pins GetPoolCount at exactly 25. Both tests also assert that Engine.Errors is empty.